When a level's reward is swapped between a collection item and a jigsaw, the item that was taken from the remaining count before the swap is never given back. The counts of collection items and jigsaws left to unlock drift too low, and fewer rewards get generated than the data allows. When the swap succeeds, the original reward should be returned to its count.

In the branch where rewardedCollectionItemsInWorld is set, the code calls CheckRewardAvaliability(RewardType.Jigsaw). According to the comment, that call uses up a jigsaw. If no jigsaw is left, the reward stays a collection item. If one is, the level gets the jigsaw, but the collection item already subtracted from leftUnlockeableCollectionItems stays subtracted. The comment even says the item "stays counted", as though that were intended. The mirrored branch a little further down has the same flaw with leftUnlockeableJigsaws. Each successful swap leaks one unit, so later levels run out of collection items or jigsaws early.

The smallest fix is to add an else to each None check that increments the counter of the reward being given up. I'll also reword the comment. I assume CheckRewardAvaliability has already decremented the counter for the type it returns, and I still need to confirm that. A test should cover the successful swap in both directions and check that both counters match a run where no swap happens. It should also check that when no jigsaw or collection item is available, the original reward is kept and the counts are unchanged.